The generated update script ends with a SELECT that has no WHERE clause, so after updating one row it reads back the listed columns for every row in the table. It should return only the row that was just updated. This matters because the result is wasteful on large tables and likely used to refresh the edited row.

The method builds an UPDATE with a WHERE clause. The key-column conditions come first, in the form column = @oldColumn and with no leading AND. Then come optional conditions on non-key columns. After that it appends "; SELECT" with either the update columns or all columns, and then only " FROM " plus the table name. The existing comment even says it returns every row. The fix is to reuse the same key conditions for the SELECT. I don't want to rebuild them in a second loop. Instead I'll note the builder length right after " WHERE " and capture the substring once the key loop ends. That way the text matches the UPDATE exactly and uses the same @old parameters.

I leave out the non-key conditions on purpose. Those compare old values that the update has just changed, so they would probably match nothing afterward. One edge case: with no key column the captured text is empty, and the SELECT ends in a bare "WHERE". That needs a look. A test should check that the SELECT's WHERE equals the key part of the UPDATE and leaves out the non-key conditions. The comment changes too.